Submitting redelivery options crashes the Android app with a null reference whenever the journey has no original address on hand. Submission should still go through, with the address fields that would come from the original address sent as nulls rather than throwing.

When building the RIOptionsPostAddress for submission, the code reads BuildingNumber, AddressLine1, StateOrProvince, PostTown, County, Postcode and Country straight off originalAddress. The other positions are hard-coded empty strings. If originalAddress is null, the first member access throws, and the safeplace object after it is never rebuilt. The fix I want is the smallest one: switch each of those reads to the null-conditional form. That way a missing address yields null for those fields and building the rest of the request carries on. I could guard the whole block with an early return or fall back to an empty address object. But either one changes what gets submitted, and I can't be sure that's wanted.

One edge case matters here. With no original address, the constructor now gets nulls where it used to get values, and the fixed fields stay "". I still need to check that RIOptionsPostAddress and its serialisation accept null arguments and don't choke further down the line. If the backend expects empty strings instead, coalescing with ?? "" would be the alternative. A test should submit with a null original address and assert that no exception is thrown and that the request is built. A second test should confirm that a populated address still maps each field to the right constructor position.